Mission 2's second wave has no enemy that buffs its comrades. Its opening enemy should be a captain who, cooldown after cooldown, raises the attack power of the enemies at the covers next to his. That adds variety, and it should show as visibly heavier hits on the player's health bar.

BattleAssets builds each enemy prefab in code. The commander already follows the pattern I need: an Enemy with a weapon and health, the Commander AI basic type and specialization, Enemy-group friends, and one active skill template. I build a captain the same way, with the HostileRifle and 80 health, and point him at a CaptainAttackPower skill under Skills/Active. That asset has to exist before the prefab is baked. I set PoolSize to 0, as the boss already does. The captain only arrives in a later wave, so preloading him would draw random numbers at level start, probably shifting the seeded outcomes that other tests rely on.

LevelScenes then needs a Captain step, matching Commander, that sets Spawn1_0's template in Mission02. Checking the buff through the screen dump means showing progress bars as percentages. The test should clear wave one, hold fire, and confirm that one health drop is 4% where an unraised hit costs only 2 or 3%.